The archive record form still reads archive entries through old member names: FileID for the file identifier and GroupName for the folder name. Elsewhere the project now uses IDNumber and FileGroup. The scanner form and the review/center stores are being moved to the same names. Until this form is moved too, thumbnail loading, focusing the center-referenced file, and the group and filter handling refer to members that no longer match the shared entry model. The wanted outcome is that the form compiles and behaves as before, using the current entry fields.

Right now FrmArchiveRecord reads `row.Entry.FileID` to load a thumbnail through `SilaArchiveStore.LoadThumbnail`. `FocusCenterFileAsync` finds the center entry by matching `entry.FileID` against `centerReference.FileID`. `LoadGroupsAsync` builds `entryGroupNames` and the fallback `groupNames` from `entry.GroupName`, and it clears `currentFilter` only when no entry's `GroupName` matches it. The entry type exposes the identifier as `IDNumber` and the folder as `FileGroup`. This form already uses `currentEntry.IDNumber` as the focus key when it refreshes, so it is inconsistent with itself as well as with the shared model.

The fix is to rename these reads and leave the logic alone. `centerReference.FileID` stays as it is, because it belongs to the reference object, not the entry. I could add compatibility properties on the entry type that forward `FileID` and `GroupName`. That would keep two names for the same data, and the scanner form is being moved to `IDNumber` in the same pass. Direct renames are cleaner. The `archiveId > 0` guard and the `ArchiveId` match in `FocusCenterFileAsync` stay unchanged. So do the generation and `disposedArchive` checks around the thumbnail load.

There are edge cases to keep in mind. The group code filters out blank names with `String.IsNullOrWhiteSpace`, and that still applies to `FileGroup`. The filter-retention rule keeps a filter while any group or entry uses it. It has to compare against the same field the group list is built from, or a filter could be dropped while entries still carry it. That is why all three group reads change together. In the thumbnail call, passing `IDNumber` assumes `LoadThumbnail` keys on the same identifier that `FileID` used to carry. That probably holds, since other code keys on `IDNumber`, but it is worth checking. I also need a project-wide search for any other leftover `FileID`/`GroupName` use on archive entries. The related review-store method renames (`EnsureSchema`, `ReadEvents`) and `IsArchiveEntry` are handled in the neighbouring partial files.

Tests should check three things. Opening the form with a center reference focuses and previews the entry whose `IDNumber` equals the reference's FileID. Thumbnails resolve for rows with and without originals. When the group database load fails, the fallback group list equals the distinct non-blank `FileGroup` values, and an active filter is kept when an entry still carries that group.